When a VIN is corrected on a supplement, the VIN Override the user confirmed on the new VIN is lost. The new vehicle row does not carry the override flag, even though the user chose to keep the VIN as entered. The flag should be recorded on the corrected vehicle's supplement row.

In the VIN-correction path, the service copies an existing vehicle row into vehTransDto. It then sets the service transaction id and TitleF to "N". After that it takes the inspection, re-inspection, late and parking fees, with their originals and overrides, from the caller's vehiclesupplementDto. VINOverrideF is never taken from the caller, so it keeps whatever the copied row had. That row is the old vehicle, so the override the user confirmed on the new VIN does not reach the VCT row. My fix is to set vehTransDto.VINOverrideF from vehiclesupplementDto along with the fees, and to update the comment to say so. I won't re-derive the flag from the old row, because the old VIN's override says nothing about the new one.

I still need to check whether vehiclesupplementDto.VINOverrideF is filled in when the user never presses override. If it arrives empty instead of "N", I need to know what ends up in the column. A test should correct a VIN, accept VIN Override, proceed, and assert that the VCT row has the new VIN with VIN_OVERRIDE_F = 'Y'. The VCF row should keep the old VIN.